The EC search dialog's view model cannot be constructed from the series, customer and already-picked lines the caller has. Its services, collections and change hook are never set up, and nothing loads. Opening the dialog should start loading customers, series, documents and lines, keep the lines already taken elsewhere from being offered again, and let the dialog be created directly, as the new dialog tests do.

The view model declares its Documents, Customers, Series and DocumentLines collections as get-only properties and has an OnDocumentLinesChanged handler, but nothing assigns them. Its service fields and the series, customer and pre-selected id fields are never set either. The dialog tests build it as new DocumentECSearchDialogViewModel(SeriesId, CustomerId, preSelected), so it needs a constructor taking those three arguments. Its sibling view models, DocumentECFulfillmentViewModel and EggGraderProductSearchViewModel, resolve their services from ServiceLocator in a parameterless or argument-only constructor. I'll do the same here rather than inject the services, so callers only pass the data they actually know. The dictionary maps an order id to the line ids already chosen.

The constructor creates the empty collections and hooks CollectionChanged before anything can fill DocumentLines, so the handler sees every added item. It then fires LoadDataAsync without awaiting it, since a constructor can't await. That means the lists fill in later, and a load failure won't surface to the caller; I'll leave a comment saying so. The J10 test should construct the dialog with a taken line and check that the line never appears once loading finishes. It should also check that confirming returns only the lines the user selected.